The callbacks that forward page-update flags to the host view wrap comparisons like `isAsync != 0` in explicit `(bool)` casts. These casts add noise without changing meaning. The calls should read plainly, with behaviour unchanged, so the interop code is easier to review and maintain.

Today the reset-page callback turns its two int flags, `isAsync` and `isNotInvalidate`, into bools by writing `(bool)(isAsync != 0)`. It then passes them to `UpdateResetPage` on the object from `GetHslViewUpdateCli(callbacks)`. The change-page callback does the same with `isReDraw` for `UpdateChangePage`. A `!=` comparison already yields a bool in C#, so the cast does nothing. The comments say any nonzero value means true, and the bare comparison expresses that directly.

This is the same cleanup applied elsewhere in the partial class: dropping `(void*)` casts on `delete`, the `(int)` cast on the QueryInterface return, and the `delegate*<void>` cast on `&ExitCleanup`. So I only strip the casts and leave the comparisons and argument order as they are. No overload ambiguity arises, because the argument types stay bool. A test only needs to confirm that zero maps to false and any nonzero value, negatives included, maps to true for each flag.